Auto-battle and the HP-bar auto-hide setting share a single stored value. Turning auto-battle on or off silently changes what the HP-bar option loads the next time the game starts, and the reverse is also true. Each preference should persist on its own. Players who already saved an auto-battle choice should keep it after updating, and it should not reset to a default.

Right now the constructor loads both autoBattle and autoHideHPBar from the IS_AUTO_HIDE_HPBAR key, with a default of "true". The auto-battle toggle and ResetAutoBattle both write autoBattle back under that same key. So whatever auto-battle state was last saved becomes the HP-bar flag on the next load. The existing comment even says that toggling either one overwrites the other's value. The cause is the shared key. The fix is to give auto-battle its own key, IS_AUTO_BATTLE, for both reading and writing.

For migration I nest the lookups. Auto-battle reads IS_AUTO_BATTLE first, and if that key is missing it falls back to the IS_AUTO_HIDE_HPBAR value, and only then to "true". That way an existing install keeps the choice it stored under the shared key. Once auto-battle is toggled or reset, the new key is written and the fallback stops applying. The HP-bar load line stays as it is. The writers of IS_AUTO_HIDE_HPBAR probably live elsewhere in the project, and I still need to check that nothing else writes auto-battle under the old key.

Tests should cover three cases. With both keys empty, auto-battle defaults to true. With only the old key set to "false", auto-battle loads false. Toggling or resetting auto-battle changes IS_AUTO_BATTLE and leaves IS_AUTO_HIDE_HPBAR and autoHideHPBar untouched.